The liner term windows do nothing. This covers the estimation's LinerTerm window and the operation voyage's Hire window. They list no rows, and nothing typed in them reaches the voyage. So a cargo's liner term can't be entered, and the voyage result never counts it as a cost. Profit, TCE and cargo expense all overstate what a voyage earns.

These windows should work the way the freight tax window does. Each should show one row for each cargo at its loading port and one at its discharging port. The user types a percentage of the freight, and after OK the cargo holds those rates. The voyage result then carries the liner term as an expense and subtracts it from profit.

Today LoadVoyageRows clears both grids and returns early when CommissionType is LinerTerm or Hire. The comment there gives the reason: the cargo's LinerTerm is a LinerTermType, not a rate, so there is nothing numeric to show or write. That is the cause. The model has no liner term percentage the window could bind to. The window opens empty, and the result has nowhere to read a liner term from.

The cargo model is being reshaped alongside this. LinerTerm becomes a nullable double, the loading-port rate. LinerTermDiscount, already a nullable double, is the discharging-port rate. The old enum moves to a separate LinerTermType property. That makes the pair exactly parallel to FrtTax and FrtTax2. So inside this view model I don't need a new row shape. I can reuse AddFreightTaxRow, which already builds a port row for a cargo with a rate and a write-back action, and pass it LinerTerm and LinerTermDiscount instead. I considered writing a separate AddLinerTermRow. It would be a copy with different names, so I'll only widen the doc comment on AddFreightTaxRow to say it serves both.

I'll add an IsLinerTerm property, next to IsAddress, that is true for both LinerTerm and Hire. The comparisons then live in one place. LoadVoyageRows loses the early return for those types and only bails when VoyageCargoSection is null. In the cargo loop, after the freight tax branch, an IsLinerTerm branch adds the two port rows and continues. That keeps liner term windows out of the brokerage and address-commission rows entirely.

There is also the rate type method for port rows. It currently forces ByPercentage for Freight and LinerTerm only, so a Hire window would let a non-percentage rate type through. Switching it to IsLinerTerm fixes that, since both liner term windows are in percent of the freight. An edge case is a cargo with no rates yet. The nullable values just show empty, the same as freight tax does. Cargo selection still goes through Chosen, so a window opened for one cargo index lists only that cargo's two rows.

Outside this file, the voyage result needs a LinerTerm figure. It is each cargo's revenue times the sum of the two rates over 100, added into VoyageExpense. The estimation expense mapping has to copy it across. Statistics cargo expense and the sensitivity table's commission rate and fixed costs have to include it too. Otherwise those views drift from the profit. Anything else reading the old LinerTerm as an enum probably needs a look so it uses LinerTermType instead.

The test should open a LinerTerm window on a one-cargo voyage and assert the rows are the loading and discharging ports in order. It should type 1.5 and 0.5, apply, and write back through SetSelectedValuesVoyageCargoCommission. Then it should check that the cargo's LinerTerm and LinerTermDiscount hold those values, and that FrtTax is untouched. Finally it should pin the expense figure at revenue times 2% and the profit reduced by it. A Hire window on an operation voyage probably deserves the same row check.